The field holding the head of the request dispatcher chain is misspelled as `dispacherChain`. The typo shows up in every method that forwards GET, POST, PUT, PATCH and DELETE requests through the chain. A few other names nearby are also misspelled, such as `CancellAllPluginJobs` and `PluginAuthorizationRepsonseDto`. These misspellings make the code harder to read and to search. The names should be spelled correctly everywhere they appear. Request behaviour should stay exactly as it is.

The private readonly field `dispacherChain`, of type `DispatcherHandlerAbstract`, is assigned from the first handler while the chain is built. Each send method then calls it after its permission check, passing a HostTarget, the verb as a string, the parameters, the body or null, the headers and sometimes a ResultType. In this file that covers the plain GET, the auth-server GET that forces ResultType.JSON, and SendPostToCentral. The only problem is the spelling. Searching for "dispatcher" misses the field, which is awkward since it sits right next to `DispatcherHandlerAbstract`.

I'm renaming the field in place, not adding an alias or a wrapper property, because a private field has no outside callers. Every use therefore has to change together: the declaration, the null check and assignment in the chain builder, and each Handle call in the GET, POST, PUT, PATCH and DELETE paths. Otherwise the build fails. Some calls use `this.` and some don't. I leave that as it is.

`CancellAllPluginJobs` is public and `PluginAuthorizationRepsonseDto` is a type name, so callers of the method and the DTO's declaration probably need updating too. I still need to check that. Existing tests should pass unchanged, and a build plus a search for leftover misspellings confirms the rename is complete.